The editor tool classes name their event-argument parameter `event_Renamed`, an awkward name that goes against the usual .NET convention of `e`. This makes the handlers harder to read and inconsistent with the rest of the codebase. Rename these parameters to `e` across the tool handlers, with no change in behavior.

In this file, three overrides take their event arguments as `event_Renamed`: `menuItem_click(object source, EventArgs ...)`, `MouseReleased(MouseEventArgs ..., Canvas d)` and `MousePressed(MouseEventArgs ..., CanvasObject canvasObject)`. The name is unclear and stands out against the standard `e`. I want the handlers across the Tools namespace to read uniformly, so I rename the parameter to `e` here and in the sibling tool classes. That means `AddMenuItemsToPopup`, the rotate/flip press, release and drag handlers, `MouseMoved`, `actionPerformed` and the multi-tool `MousePressed` dispatch. A parameter name is not part of an override's signature, so the base class declarations can keep their own names. Callers passing arguments positionally are unaffected. Callers using named arguments would break, so that still needs a check.

The rename is purely lexical. In each method, every use of the old name in the body has to move with it, or the build fails. That makes the compiler the main test. I also need to make sure no method already has a local or lambda parameter called `e`, which would clash with the new name. I am leaving `object_Renamed` alone, because it is not an event parameter and is outside this cleanup. No runtime behavior should change, so the existing tool tests should pass untouched.